HudSpriteFlyBall drives its state machine with bare integers: 0, 1 and 2 in SetState calls and in the IsActive check. Readers have to guess what each number means. It should use readable state names like the other game objects, with no change in behaviour.

Right now the fly ball calls SetState(0) in LoadContent and SetState(1) in Launch. UpdateFly moves to state 2 once currentStateTime passes 900. IsActive returns true whenever currentState is not 0. Nothing in the class says that 0 means idle or initial, 1 means flying and 2 means the fast phase, so every use site leans on memory. The same cleanup is going on across JelloBall, GravityWell, IceCreamObj and HudObj, so I'll give this class named states in the same style: STATES_INIT, STATES_FLY and STATES_FLY_FAST.

Each name has to keep the exact value it replaces. The magic numbers may still appear elsewhere, for example in a switch on currentState in the update or draw code, and those probably need converting too. It's worth a look for any other code comparing this sprite's state to raw integers. A test should check three things. After LoadContent, IsActive is false. After Launch, it is true. After more than 900 ms of flight, the state is the fast one.